A player who finishes a mini-game level started from its park menu (TinCans, for example) and goes back with the common controls' Back button should find the park up to date. The score and win are saved exactly once, the next level unlocks only on a win, the finished level shows its stars, and the wizard says how it went: "Well played!" for a good score, "Try again, you can do better." for a poor one. Today the menu's game-over dialogue only runs when something calls it directly, so this path from a finished level back to the menu is not covered and may not work.

The current test for the wizard's reaction builds a Basketball menu, writes a level index and a score into ProfilePrefs by hand, and sends OnGameOver to the menu itself. That shows the dialogue picks the right line for a score. It does not show that a real finished level ever gets its result saved, or that the menu calls OnGameOver on its own when the player comes back. Those two steps are the ones that matter to a player, and nothing connects them.

My plan splits the work. CommonGUI exists in every level scene through GUISet, so its Update can notice CurrentMiniGame.Finished and submit the score, name and win through MiniGameScoreHandler.SubmitMiniGameScore. It does this only while the game's "_GameOver" pref is 0, with 1 as the default when the pref is missing, so a level not started from its menu submits nothing. SubmitMiniGameScore then sets that pref to 1 before it saves. Update runs every frame, and the flag lives in prefs, so the first save ends the run and later frames and scene loads do nothing. Setting the flag back to 0 probably belongs to the menu's LoadLevel, and I still need to check that. On the menu side, GameMenuController calls OnGameOver at the end of its setup, but only when the flag is 1 and GUI_Manager.PreviousScene is the level at the stored "_LevelIndex". Coming back from the map or anywhere else must not make the wizard comment on an old run.

I prefer this to a submit call inside each game's finish method, because the common controls are shared and the guard is in one place. The old direct SendMessage test stays possible but proves too little, so I am replacing it with a run that plays the whole path.

The tests have to play the real path. The menu gets its dialogue GUI from GUISet, which instantiates it from the registry, so the Dialogues helper now builds a prefab with the table as a child, registers it under "GUIPrefabs/DialogueGUIPrefab" in Host.Prefabs, and puts an instance in GUI_Manager.DialogueGUIGO. A small Loaded helper stands in for a scene starting by adding a GUISet and stepping a frame. The shell tests' Registry and CommonControls helpers have to become internal so I can reuse them. The shared run goes like this: load TinCans_Menu, build its three levels, click "1", set the TinCans score and finish the level, step three frames so Update runs more than once, send "Back" to GUI_Manager.CommonControlsGUIGO, then load the menu again.

For a won level with score 40, I want the loads after the first to be exactly TinCans_01 and TinCans_Menu. The log should hold exactly one "Flurry event: TinCans " line, which is the once-only check. Player_Score and TinCans_Score should both be 40, not a multiple of it. Button "1" should show one star, button "2" should have its block inactive, button "3" should stay blocked, and the wizard should say "Well played!". For a loss one point below OneStarScore, TinCans_LevelScore_0 should hold that score, button "2" should stay blocked, and the wizard should say "Try again, you can do better.".

Edge cases: the extra frames before Back are there on purpose to catch double submission. Leaving the level with Back, rather than through some automatic load, makes sure PreviousScene is the level name that the menu compares against.